A beam group can only be built from beams it lays out itself. Users want to pick beams already in the model, steel or concrete, and get a group with a steel beam on each picked beam's line. Each new beam should keep its source beam's section and appear both in the group's frames and in its element list.

Today `BeamGroup` fills itself only through `AddFrame<T>(p1, p2, d1, d2)`. That method creates a frame and, for a `SteelBeam`, sets its `LocationPoints` from the two directions. It then adds the frame to `_frames` and registers it in `ElementList` under `FrameKey`. There is no path that takes existing frames. I also want `_frames` typed as `List<SteelBeam>`, since the group's frames are its steel beams, so only steel beams go into that list. I'll add a `params Frame[]` overload that reuses the point-based `AddFrame`. It takes the cross directions from `Directions[0]` the way the edge beams do, assigns the source `Section`, and calls `SetCopyProperty` only when both the new and source beams are steel. A public `CreateBeamGroup` marks the group initialized and calls it.

A constructor that wraps each frame with `new SteelBeam(f)` straight into `_frames` looks simpler. It would skip `ElementList` registration and initialization, so I won't route the picked-beams case through it. A concrete source still yields a steel beam that keeps its section but gets no copied steel properties. I still need to check that `Directions[0]` is set on a freshly constructed group. The test should mix a `SteelBeam` and a `ConcreteBeam` and pin the start and end points in order. It should also check that the section is the same instance and that `Frames` matches `ElementList.GetAll()`.